The path check in the operations export form (FrmDBValOper) relies on the Excel file extension. So do the other export forms and the shared export routine. Today they all reach that extension as an unqualified global name, so which variable is meant depends on how the name resolves. The extension should be referred to explicitly as the one shared setting in VK, the same way the version detection sets it. Every form must then validate, name and limit files against the same "xls"/"xlsx" value that was detected, including the messages shown to the user.

In this form, the routine that checks tbPathToDOC rejects an empty path, a file whose extension does not match ExcelExt, a bare file name with no directory, and any exception while parsing the path. Each rejection beeps, shows a message built from ExcelExt.ToUpper, refocuses the box and returns False. The name ExcelExt is unqualified. Elsewhere in the same class the version probe sets it to "xlsx" when the Excel version is at least 12, or to "xls" if the probe throws. If the unqualified name does not bind to the shared VK setting, the check and the messages can disagree with what the probe set.

I am qualifying every use as VK.ExcelExt rather than keeping a local copy or passing the extension as a parameter. The probe code in FrmVK_INFORMER, FrmPS_SALDO and this class writes to the same shared value, and the export paths in Frm402, Frm402_KLIKO and Frm321P read it. The 65536-row guard in the GALDELIX routine compares it too. Qualifying all of these together keeps one source of truth. In the same pass FrmReportViewer gets its GLOBAL references bracketed as [GLOBAL]. That fits with names being resolved explicitly now, and I still need to check that nothing else uses the bare ExcelExt.

The comparison stays case-insensitive: both sides are uppercased, and "." is prefixed to the expected extension. A test should set VK.ExcelExt to "xlsx" and confirm that a ".xls" path is rejected and ".XLSX" is accepted. It should then set the value to "xls" and confirm the reverse. It should also check that the messages name the uppercased extension and that a path without a folder is still refused.